Call sites use short, unclear aliases for audio keys and the task record singleton, such as `rh`, `fsqs`, `aidd` and `cjb`. Nobody can tell which sound or object they mean. Code should use the descriptive names instead, so it reads clearly and the alias properties can go.

In this UI_Level file, both page-change handlers play `AudioCfg.UISound.rh` before changing `levelIndex`. One decrements it and the other increments it. `rh` is only a property that forwards reads and writes to `UIHuaru`, so the sound that plays is already `UIHuaru`. The alias only hides what is meant. The same goes for `fsqs` forwarding to `Grenade`, `aidd` sitting behind `HeartBeat`, and `TaskRecord.cjb` being the real singleton with `Instance` as a wrapper. I want the descriptive names to be the real members and the opaque aliases deleted. Keeping the aliases as thin wrappers would leave two names for one thing.

Once `rh` and `fsqs` are deleted from AudioCfg, every caller has to move over or the build breaks. That means both calls here, the grenade throw in PlayerAnimManager, TaskData, TaskTests, and probably more files that still need a grep. `TaskRecord` keeps `DataRecord` and `taskrecord`, which now point to `Instance`. The strings behind each sound do not change, so playback should stay the same. A test should check that the task record reset through `TaskRecord.Instance = null` still forces a fresh instance to be built.